On the single-record view, edits can be lost on save. If I type into a field and click Save while the cursor is still in it, the edit is not stored. A new sale date picked through the Postponed dialog is not stored either. Both should reach the database.

Right now btnSave_Click calls SaveToDB straight away. The Save button never takes focus, so the field being edited never loses focus and never pushes its text through its binding. Under Mono, EndEdit does not read the controls either, so a value that is still pending stays in the control only. The Postponed path has a similar gap. After the dialog returns OK, we assign .gSaleDate to dtSaleDate.Value in code, and probably nothing then pushes that value into the bound row. I could move focus before saving, but that depends on timing and on each platform's focus handling. Writing each binding directly is explicit.

So before SaveToDB I will loop over BindingContext(myBinding).Bindings and call WriteValue on each. If a field does not parse, I catch the error, and that field keeps its stored value instead of aborting the save. After setting the sale date from the dialog, I will also call WriteValue on its "Value" binding. dtSaleTime gets a similar assignment just below; whether it needs the same call is worth checking. The tests should pin down two things: an edit saved with the cursor still in the field gets stored, and a Postponed date of +14 days gets stored.